The asset-bundle checks in the extro script cast the cached c01e01_home_ui bundle to bool before negating it. The explicit cast is noise and makes these checks read differently from ordinary Unity object checks. They should read plainly while keeping exactly the same behaviour.

Right now `extro` checks `globals.assetbundle_c01e01_home_ui` twice with `!(bool)`. The first check decides whether the bundle is cached. The second runs after `AssetBundle.LoadFromFile` with the StreamingAssets path. On failure it logs "Error Loading Asset Bundle: c01e01_home_ui" and loads the Home scene. The cast adds nothing: `AssetBundle` derives from `UnityEngine.Object`, whose implicit bool conversion already returns false for null and for destroyed objects. Writing `!globals.assetbundle_c01e01_home_ui` calls that same operator, as the existing comment describes. I keep the implicit conversion and do not switch to `== null` or `is null`. `== null` also goes through Unity's overloaded equality, but `is null` skips it and would miss destroyed bundles.

The control flow, the load path and the error message stay the same. The same cast probably appears in other scripts that cache bundles in `globals`, and those need a look so the style is consistent. A test should check three cases: an unset bundle triggers a load, a destroyed bundle triggers a reload, and a failed load still falls back to the Home scene.